The `EarSide` enum members are being renamed across the codebase: `None`, `Left`, `Right` and `Both` become `NO_EARS`, `LEFT_EAR`, `RIGHT_EAR` and `BOTH_EARS`. This state-machine check, which decides whether a Satisfy check is needed for the connected sides, still uses the old names. It has to use the new ones so the project compiles. The way it decides which sides need checking must not change.

Today the check resets `StateMachine.ShowSatisfyCompletion` to false and `_SatisfyCheckNeededSide` to no side. It skips every side while `StateMachine.DateMismatchUseSessionSide` is set. Otherwise it takes the side from `Session.GetConnectedSide()`. For each connected ear whose active product has `IsSatisfyEnabled`, it adds that ear to the result with `GetCombinedSide`. It returns true when any side was collected. The problem is only the names. The enum members are being renamed, and the state machine's side properties now default to `EarSide.NO_EARS`. Code that still writes `EarSide.None`, `Right` or `Left` will no longer build. I could alias the old names on the enum, but that keeps two spellings alive. Renaming at every use site is cleaner and matches what the other files do.

The mapping is one-to-one: None to NO_EARS, Right to RIGHT_EAR, Left to LEFT_EAR. The comparison, the `ContainsSide` checks and the combining order stay exactly as they are. The code still assumes `ActiveProductRight` and `ActiveProductLeft` are set whenever that side is connected. The other state classes, view models and helpers like `ContainsSide` and `GetCombinedSide` also need updating, and a solution-wide search for the old member names should confirm none remain. A test should cover these cases: right only, left only, both ears, a product with Satisfy disabled, and a set date-mismatch side. Each must give the same result as before the rename.